Every method in the binary property-list reader carries an attribute that forbids the JIT from inlining it. The same attribute is spread across the XML, date, version, SMS, notes, contacts, icon and list-view helpers too. Nothing in the code explains why these methods need to be kept out of line, and small helpers such as buffer unpacking and integer-size counting are called often while parsing. The attribute should come off throughout, so the runtime can optimise normally and the code reads cleanly. Behaviour, results and public signatures must not change.

Right now each static method in this parser class is marked with MethodImpl(NoInlining), written with the full System.Runtime.CompilerServices namespace. That covers IsPListBinary, Load, ReadBObjectAt, ReadBObject, ReadBType, UnpackBuffer, UnpackBuffers and CountIntSize. The attribute tells the JIT never to inline the method, so even one-line helpers pay for a full call on every use. UnpackBuffers calls UnpackBuffer once for each entry of buf.Length / objRefSize, and the ReadBObject path is probably hot while a large plist is walked. Those are the calls that should gain most from normal JIT handling.

I see no reason in the code for the attribute. None of these methods reflects on its caller's stack frame. None reads something like GetCallingAssembly, and none is a target for patching where a stable frame would matter. The attribute is on every method, so it looks like a blanket policy rather than a choice made for each one. The project-wide fix is to delete every NoInlining annotation. In other files I also drop the using System.Runtime.CompilerServices directive where it served only that attribute. This file names the type in full, so it needs no using change. I considered keeping the attribute on large methods like ReadBType, where inlining is unlikely anyway. That would leave the same unexplained noise behind, and the JIT already declines to inline big bodies. Deleting it everywhere is simpler and uniform.

There are edge cases to check first. Removing NoInlining changes what a stack trace shows, because inlined frames can vanish from exception traces. Code that parses stack traces or relies on StackFrame depth would behave differently, and I still need to search for any such use. Recursion through ReadBObjectAt and ReadBType is unaffected, since the JIT does not inline recursive cycles. The objectsInProgress set and its cycle detection do not depend on frames at all. Public signatures and visibility stay as they are, so callers need no change.

Beyond this file, the same deletion covers the serialiser and SQL classes, the date and version utilities, the icon helpers and the list-view control, including its expression-bodied LOWORD and HIWORD. The rest of the project should be searched so no stray MethodImpl usages remain. Each now-unused CompilerServices import should be removed only where nothing else in the file needs that namespace.

Tests should show that behaviour is unchanged. Loading a known binary plist through Load should give the same BType tree as before. That includes nested dicts and arrays and 1-, 2- and 4-byte objRefSize cases through UnpackBuffer. IsPListBinary should still reject non-binary input. CountIntSize should return the same byte counts across boundary values. A build check should confirm no compiler warnings about unused usings remain.